In the tutorial quests, the battle-end tutorial event fires only after the battle has already ended and the sequence has gone idle. The tutorial's battle-end step should come first, so that the field's move phase starts with the panels usable and the training-ground lessons can be played through to their clear.

When the battle sequence reaches ChangeToMovePhase, the code calls EndBattle and sets m_Sequence to Idle, and only then, in a tutorial quest, calls TutorialManager.FieldEvent_BattleEnd. The tutorial's message handling takes the panels away: OpenEventDialog with must_close disables selection, and IsEnd enables it again once the dialog is closed. With the tutorial's battle end running after EndBattle, the move phase probably starts before that step has taken its hold. That ordering can leave the panels locked when the player should be able to pick one. My fix is to call FieldEvent_BattleEnd before EndBattle, so the move phase is the thing that hands the panels back. Reordering seems cleaner than having the tutorial call EnableSelect itself.

I'll keep the tutorial check the same (instance present and IsTutorialQuest). Non-tutorial battles behave as before. The TutorialManager comments need updating so they say IsEnd re-enables selection. The scene test should play the training-grounds quests 80002 and 80005 through to their clear. It must tolerate panels that stay locked for the first turns, and it needs a clean player state at setup.